The quantity steps of the warehouse wizards (such as the broken-part flow) accept a negative quantity and move on as if it were valid. Only exactly zero is rejected. Any quantity that is not strictly positive should show "Ilość musi być większa od 0" and block the step.

In several wizard models the quantity-step validation tests Math.Abs(Quantity) < double.Epsilon. That only catches a value of exactly zero. A negative entry like -2 has an absolute value of 2, so it passes. In the stock-moving model it then also passes the cap check against last.Quantity, because a negative number is never larger than what sits in the location. In the placement model the combined condition with Lot.GetToPlaceQty() likewise lets negatives through. The fix is to drop the absolute value and compare Quantity < double.Epsilon directly. That single comparison rejects zero and every negative, and it keeps the existing messages unchanged.

I am applying this in each model that has the same QtyStepNo check, so the wizards behave the same way. Other places in the project that use the Math.Abs pattern still need a look.

The BrokenPart web test should post step 4 with Quantity "-2" and assert that the error text appears. It should then confirm that a valid quantity of 2 still saves and returns to the menu.